Print range filtering today always matches a range against each object's position in the list, the grid's row number. Users want a range like "2-3" to be able to select objects by their sort order instead. Row-number matching should remain available through the existing PrintRangeUseRowNumber setting.

The method parses OptGeneral.RangeInput into a Range and filters startIDs with an indexed Where. It keeps an item when range.Contains(index + 1), so the 0-based LINQ index becomes a 1-based position. That means the range only ever refers to where an object sits in the sequence and never to its own sort order. I branch on PrintRangeUseRowNumber inside the same predicate. When it is set I keep index + 1. Otherwise I pass id.SortOrder to range.Contains. The call stays a deferred Where, so nothing is evaluated until the caller enumerates, and the comment needs to describe both modes.

Whether PrintRangeUseRowNumber defaults to true, which would keep today's behaviour, still needs a look. In sort-order mode, gaps or duplicate SortOrder values mean a range can match zero or several objects. A test should pin both modes with a list whose sort orders differ from its positions.